When a node's inner modules change while the app runs, for example gates being added or removed under the gate service node, the device tree keeps showing the old children until it is rebuilt. The tree should show such changes right away.

Module already raises PropertyChanged for Caption, but Modules is a plain List<Module>. A WPF binding to a List gets no collection-change notifications, so anything added to or removed from a node's Modules after the tree is bound stays invisible. Gate settings are now meant to be edited in the gate list of the gate service node, which makes live changes to that list more likely. One workaround is to raise OnPropertyChanged("Modules") or swap in a new list after every edit. That is easy to forget at each call site and probably rebinds the whole subtree, which loses its expanded state. Making Modules an ObservableCollection<Module> lets the binding track each add and remove on its own.

The property keeps its public setter and an empty default, so existing initialisation still works. Callers that assign a List<Module> to it, or use List-only members such as AddRange, Sort, Find or ForEach, will no longer compile, and I still need to check those. I also need to confirm that any XML serialisation of Module still handles the new collection type. A test should pin down that adding a child to Modules raises CollectionChanged, and that the device tree still builds from the XML data as before.